The generated game scene has many controls that do nothing when clicked: the building panel's disable, priority, all-wares, inhabitant and slot buttons, the tower's soldier slots, the caravan controls, the top bar's chat log, diplomacy and quests buttons, demolish, restart mission, profile interactions and the school's repeat mark. Some controls are missing altogether, such as pause. Tests therefore have to call controller methods directly, so nothing checks that the interface actually reaches them. Every such control should be present and should act when clicked, the way a player would use it, so tests can drive the game by clicking.

Right now the scene builder mostly creates controls with the bare Button helper and passes no action. That gives UIController the references it needs, but a click goes nowhere. Demolish is only a plain object, and there is no pause button. The inhabitant entries get a Button component with no listener, and the slot entries get no Button at all. The ChatLog, DiplomacyButton and Quests buttons are assigned and then left alone. Tests get around this by running "call UIController.ToggleDisableHouse" and similar commands, so a broken link between a button and its handler would go unnoticed. The fix is to give each control the handler it stands for, using the fourth argument of Button where the helper takes one. This is the same pattern already used for GoToHouse and BackToMenu.

Where one button feeds several things, I keep a variable. The top-bar buttons are needed later: diplomacyBtn and questsBtn get ShowView listeners once those views exist, and chatLog gets a listener once the chat's messageHistory exists. MessageHistory should start inactive, so the first click of ChatLog shows it through ToggleGameObject. For the inhabitants and slots, I build the arrays first and wire them in a loop. The loop needs a local copy of the index, or every closure would see the final value. Inhabitant i goes to GoToCivilian(i). Slot i sets SetInhabitantSlots(i + 1), so clicking the first slot means one place. In the Select lambdas for the melee, ranged and profile buttons, i is a lambda parameter, so no copy is needed there.

The caravan controls need a structure, not just listeners. I put them in a CaravanDispatch object that starts inactive, with a Caravan button under Storage that toggles it, and I hand it to the controller as caravanDispatch. Inside go the ware icon, the two texts, four change buttons and ReleaseCaravan. The amounts are -10, -1, 1, 10, labelled with their sign, so buttons 0 and 1 take wares out of the caravan and buttons 2 and 3 put them in. A test that loads ten then clicks CaravanWare3. The ware containers also each get a parent panel, since the widget shows and hides panels rather than the containers themselves.

The disable and priority buttons need an Image and their child Text exposed to the controller, because it swaps their sprite and label. I fetch the Text with GetComponentInChildren(true), which probably finds the label the Button helper creates. ToggleAllWares is handed over as a GameObject. The repeat-queue mark is a Toggle that shows the school's setting. The order is given through an EventTrigger on pointer click to ToggleSchoolRepeatQueue, not through onValueChanged, probably so that the controller setting the value does not fire the order again. That needs a look. The minimap ping also gets a PingMain component pointing at its image.

Other pieces have to move along with this. The test driver's click needs to pick among several objects with the same name and choose a mouse button. I have to confirm that every controller method I reference (Pause, Demolish, ChangeCaravanWares, ReleaseCaravan, SetInhabitantSlots, GoToCivilian, ToggleDisableHouse, TogglePlanPriority, ReleaseMeleeSoldier, ReleaseRangedSoldier, RestartMission, PromptInteraction) exists, is reachable and takes the arguments I pass.

The tests should switch from calls to clicks and still pin the same outcomes. Clicking DisableHouse disables the keep, and the button text then reads "Open house". ToggleAllWares closes every ware. Melee0 releases a soldier. Caravan plus CaravanWare3 loads ten. ReleaseCaravan with no rally point keeps the caravan, and with one it sends it off. InhabitantSlot1 and InhabitantSlot0 set two places and one place.